At demo CD 3, the store suggestion that opens with the power bars sometimes stays shrunk to a tenth of its size when it is drawn again, for example after a delivery. Each time it appears it should grow to full size.

Right now the code sets the new prompt to 0.1 scale and places it at depth -300. It then starts the scale-up tween on whatever GameObject.Find("SugestaoLoja") returns. When the suggestion is drawn again, an earlier object with that name can probably still exist. That could be one whose destruction has not yet taken effect, or a leftover copy. Find can return that older object, so the tween animates the wrong one and the new prompt stays at 0.1. I already hold a reference to the object I just positioned and scaled, so the tween should target prompt directly. I don't want to rename the instance or clean up old copies first. Either is heavier, and neither makes sure the tween hits the object I just set up.

The Inapp button just after this also uses a Find by name. That lookup is a separate issue, though it may be worth a check later. The test should load the SugestaoLoja prefab, set demoCD to 3, and run BarrasDePoder twice with time to finish in between. It should then assert that the SugestaoLoja that Find returns has localScale equal to Vector3.one.